The tab pages for delivery requests and bank transfers open URLs built by pasting the saved username and password straight into the query string, so an account whose credentials contain characters like "&", "+" or spaces sends the wrong values. Separately, placing a delivery order with no product category selected is not stopped, and the category "塑易通" alone is not handled as 塑易通. Both should behave correctly.

When t5 or bankMount is selected in the tab handler, the code concatenates SaveUserPass.UserName and SaveUserPass.PassWd directly into the query string. Characters such as "&" or "+" in either value split or corrupt the parameters. Elsewhere in the project the portal URLs already wrap these values with UrlArg, so I do the same here rather than invent a second escaping routine. I still need to check that UrlArg is reachable from this class, and probably add or share it if it is not. The fixed host and path stay unchanged.

In the order check further down, lb.Text.Length < 0 can never be true, so an empty category slips through. I change it to == 0 so the "请选择交易挂单的商口类别！" message appears. The next test, Length > 3 followed by Substring(0, 3), skips a label that is exactly "塑易通", because its length is 3. Testing with StartsWith("塑易通") covers that case and still guards the inner Substring, since the text then has at least three characters. The inner check becomes redundant but harmless. The sibling order form gets the same category fixes. Tests should cover an empty category being rejected, a bare "塑易通" reaching the delivery-date comparison, and credentials containing "&" or spaces arriving intact as query values.